The EvteTix driver's interface file still imports Ivi.ConfigServer.Interop. Nothing in it appears to need that namespace, yet the import ties the file to the IVI Configuration Server interop assembly. The file also still declares interfaces that nothing appears to use. These are IEvteTixIQImp, which sits next to the fuller IEvteTixIQImpairments, and IEvteTixIQOutputDigitalFader, a reduced variant of the digital output interface. Their presence clutters the public surface and suggests APIs the driver does not actually provide. The file should compile against only the IVI driver namespaces it really uses, and should expose only interfaces that are implemented and reachable.

The file declares the public interface hierarchy for the EvteTix repeated capabilities. Each interface derives from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. Its usings are System, System.Collections.Generic, System.IO, Ivi.Driver, IVINET.Internal and Ivi.ConfigServer.Interop. Nothing here seems to reference a config-server type, so that import is probably a leftover. Elsewhere in the project the same kind of tidy-up is going on. Implementation classes such as EvteTixBluetooth, EvteTixBTFilter, EvteTixBTSaveRecall and EvteTixBTTriggerIn are dropping their local aliases to Ivi.Driver.Interop and now spell out IVINET.Internal.IRepCapValue and IVINET.Internal.Core. I want this file to follow the same direction and depend only on what it uses.

Two interfaces look dead. IEvteTixIQImp duplicates part of IEvteTixIQImpairments: Enabled, the I/Q offsets, gain imbalance, quadrature offset and a Configure that sets four of them at once. IEvteTixIQOutputDigitalFader is documented as a trimmed copy of the BBMM output member. I could keep them and mark them obsolete, but if nothing implements them and no property returns them, they are just noise. An unused OFDM notch-filter interface is also going away in another file. Before I delete anything, I still need to search the whole project for references to IEvteTixIQImp and IEvteTixIQOutputDigitalFader, including implementing classes, factory Create methods, parent properties and any documentation. The enums that IEvteTixIQOutputDigitalFader uses, such as IQOutputDigitalPowerOnState and BBINDigitalInterface, are probably shared with other interfaces, so they stay.

The deletions leave blank lines between the neighbouring interfaces, which is harmless. The main check is that the solution builds without the Ivi.ConfigServer reference in this file. A test or build check should confirm that the public types still resolve through IVINET.Internal, and that reflection over the assembly no longer finds the two removed interface names.